Singleton access in the game UI code is wordy and inconsistent. Panels such as GameUIPanel reach shared state through the generic base, for example SingletonBase<PlayerData>.Instance, SingletonBase<GameData>.Instance and MonoSingletonBase<EquipmentMgr>.Instance. Meanwhile SpriteManager.Instance, MainTresaure.Instance and IconItemShowManager.Instance are reached by type name. The long form makes lines hard to read and makes search results noisy. I want every call site to use the short TypeName.Instance form, in the panels and in the tests. Nothing the game does should change: same objects, same event wiring, same saved data.

GameUIPanel reads player state through SingletonBase<PlayerData>.Instance in many places. These include building the treasure list, choosing treasure icon sprites, the new-player check that hides the pause button, the score multiple, the play-count log, the history score, and the first-enter-game guard in OnClickButton. It reads prop durations and subscribes to events through SingletonBase<GameData>.Instance, and it calls ShowLinkEffectTips through MonoSingletonBase<EquipmentMgr>.Instance. The same file also calls SpriteManager.Instance and MainTresaure.Instance directly. So two spellings for the same idea sit side by side, and the generic one adds noise to every line.

In C#, a static member declared on a generic base can be reached through a derived type's name. If PlayerData derives from SingletonBase<PlayerData>, as it presumably does, then PlayerData.Instance binds to exactly the same static property as the long form. It is the same object and the same lazy creation, so rewriting the call sites is a spelling change with no runtime effect. I prefer this to adding a new static Instance on each class. That would duplicate the base's logic and could hide it. I also prefer it to caching the instance in a field on each panel, which could go stale if a singleton is ever recreated.

The risk to check is any class that declares its own static member named Instance. In that case TypeName.Instance would bind to the class's own member rather than the base's, and the meaning would quietly change. GameUIPanel itself uses Instance.goPauseBtn, its own panel instance, and that must stay as it is. For PlayerData, GameData, EquipmentMgr, AdvertisementControl, PropNotEnoughGift, BuildingData and UIGuide, I still need to look at each class and confirm that Instance comes from its singleton base and is not shadowed.

The event wiring needs care. ShowPanel subscribes EnergyChange, ScoreChange and ScoreMultipleChange to GameData.Instance, and HidePanel removes them. The comment there warns that handlers stack up across shows if the two sides fall out of step. Both sides must be rewritten together so they still address the same instance. ShowPanel also sets preScoreMultiple before subscribing, so the first ScoreMultipleChange takes the non-animated branch. The rewrite must keep that ordering. The debug key path in Update calls AddNormalTreasureCount(1) on PlayerData and then GetTreasure. GetTreasure increments GameData.treasureCount. Neither behaviour changes.

Other files need the same treatment. MaininterfacePanel reads month-card, ranking-guide and scene data. GameEndingScorePanel handles the energy doubling and the key cost. MainTresaure's Awake reads treasure data. The test helpers in RunEndTests use SingletonBase<PlayerData>.Instance and SingletonMonoBehaviour<UIGuide>.Instance. Any remaining long-form uses elsewhere should be found by search and converted, so the codebase ends up with one convention. Comments and string literals, such as the Chinese log text, stay untouched.

Since no behaviour is meant to change, the existing run-end and panel tests should keep passing after their own accessors are shortened. One useful test would assert that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference, with a similar check for GameData. That pins the assumption the whole rewrite rests on. Another would show and hide GameUIPanel twice, then raise ScoreChangeEvent once and check that the handler runs exactly once. That guards the subscribe and unsubscribe pairing.